When a 3D GUI number is set to a value with fewer digits than before, the old high digits stay on screen, so 47 followed by 5 reads as "45". Also, after Reset, digits that match the previous value are never redrawn. The display should always show exactly the current number.

Today SetNumber caps the string length at `length` and walks slots 0 to l-1, slot 0 being the rightmost digit. Slots from l upward are never touched, so any digit objects there from an earlier, longer number stay visible. Reset destroys every object in listNumbers but leaves howNumber as it was. Since SetNumber probably skips a slot whose stored digit already matches, a slot emptied by Reset is not recreated when the same digit comes back.

In SetNumber, before the existing loop, I will clear every slot from l up to `length`. Where howNumber is 0 or more, I destroy the object, null the entry and set howNumber to -1, so empty slots are skipped. Reset will also set howNumber to -1 whenever it destroys a slot. A test should call Reset, then SetNumber(47), then SetNumber(5), and check that the display reads "47" and then "5".